The SQLite data layer for Extraidea records has several faults. Queries ignore the requested row limit. Inserting an Extraidea without a uuid can store it and its child rows without a key. Updating subchains overwrites every column, even ones the caller did not mark as changed. Failed updates are rolled back silently, so callers think they succeeded. Raw non-query failures are only logged. Limits should be respected, missing uuids filled in, only enabled subchain fields written, and failures reported to the caller.

I am working through the Extraidea SQLite access class. The list query builds its SQL from the table name, the where clause, the sort and the group, and never uses `limit`, even though a limit argument is in scope. `DbTools.LimitToString` exists for this. I will append its output after the group clause with a separating space so the limit is actually applied. SQLite expects LIMIT after ORDER BY and GROUP BY, so the end of the statement is the right place for it.

In the insert path, each `MExtraidea` in the list is written together with its `SubchainList`. If a model arrives with an empty `Extraideauuid`, nothing assigns one first, so the parent and its subchains probably end up with a blank key. Before the subchain region runs, I will generate a uuid with `UUIDGenerator.NewUUID(key, UUIDGeneratorType.Extraidea)`, converted with `MyConvert.ToString`. Children created after that point will then see the parent's key. Models that already carry a uuid keep it.

The subchain update is the subtle part. It prepares one UPDATE that assigns all eight columns from parameters, then reuses that command for every submodel. The value assignments look conditional, the Rank one for example sits inside a guard, so a field the caller did not enable probably keeps the value from the previous submodel, or stays unset, and gets written anyway. I could build a separate SQL string for each submodel containing only the enabled columns. That would lose the single prepared command and make parameter handling messier. Instead, each column becomes `CASE WHEN @xOn THEN @x ELSE x END`, with one flag parameter per column fed from the submodel's `IsEnabled_*` properties. The statement stays fixed and prepared, and a disabled column is rewritten with its own current value. The booleans bind as integers, which SQLite treats as true or false. I must register the eight flag parameters before `Prepare()` and set all eight for every submodel, so no flag carries over from the previous row. The existing trailing-comma trim still works because every fragment still ends in a comma.

Update failures are another problem. The catch logs the exception and rolls back the transaction, then returns as if nothing went wrong. Insert and Delete tell their callbacks about an exception, and Update should match them. It will set `result.State` to `StateType.Exception` and raise `UpdateAsyncCallbackEvent` when one is subscribed. When no callback is attached, it rethrows, so the failure cannot vanish. The finally block still runs either way.

The generic ExecuteNonQuery helper also logs an error and swallows it. I will rethrow after logging, so any caller relying on it succeeding silently will now see the exception. Those call sites probably need a look. Separately, the plan-join query that builds `sqlCommand` never disposes it. I will wrap it in a using alongside the reader.

A test should run a query with a limit and check the row count. It should insert a model with no uuid and check that the parent and its subchains share a generated key. It should update two subchains in one batch where the second has a disabled field, and confirm that field is unchanged rather than copied from the first. Finally, it should force an update failure and check that the callback receives the Exception state, and that the exception is thrown when no callback is attached.